The import/export tool's forms still point at the old GFI.Common.Win.Localization namespace. The shared localization library now lives under LANDETRO.Common.Win.Localization. Every form, designer file and MessageBox call needs to resolve against the new namespace so the project builds and localizes correctly.

This form in MArcImportExport.BulkExport imports GFI.Common.Win.Localization. Its designer code declares and constructs localizationProvider1 as a fully qualified GFI.Common.Win.Localization.LocalizationProvider, passing this.components. The localization library is being rebranded to LANDETRO.Common.Win.Localization. That means both the using directive and the fully qualified designer references have to move. The using directive alone would not cover the designer, because the designer code never relies on it.

A project-wide type alias or a shim namespace would only hide the old name. The dependency really has moved, so I'd rather rename every reference directly. That also keeps the designer-generated code consistent with what the designer writes next time. The same edit probably applies to sibling forms as well: other designer fields, MessageBox aliases, and explicit GFI.Common.Win.Localization.MessageBox.Show calls. Afterwards I still need to grep for any leftover "GFI." references and confirm the project references the renamed assembly. A build, plus opening this form in the designer to check that localizationProvider1 still applies, should confirm it.